The world map and stats checks are split across two places. A job test covers level reveal and medals, a separate rule test repeats much of the same setup to check the threshold edges, and another rule test pins the completion weights that the stats job test already depends on. Each rule should be checked once, inside the job test that covers that feature. No coverage may be lost: the strict medal thresholds, the steles art, hiding levels done past the best reached, and full completion adding up to exactly one all still need checking.

Today `Job04_WorldMap_RevealsLevelsUpToOnePastBestAndShowsMedals` reaches level 3 and finishes levels 1 and 2 a whole second under gold and silver. It checks that level 4 shows and level 5 does not, that the medal sprites are right, that there is a "Next!" marker and a "1 / 5" medal count. Those one-second margins say nothing about where each threshold falls. The edge cases live in `LevelReveal_UpToOnePastMax_MedalOnlyUnderEachTime`, a rules test with its own launch. It covers a time exactly at gold giving silver, a time exactly at bronze giving no medal, 0.01 under giving the medal, the `StelesComplete` and `StelesEmpty` button sprites, and a level 7 done far past the best reached staying hidden. The two tests walk the same map twice.

I'll fold those edges into the job test rather than keep both. Level 1 goes to 0.01 under gold and must still show gold. Level 2 goes exactly at gold and must show silver with the complete steles. Level 3 is done exactly at bronze, so it shows no medal and keeps the empty steles. That gives me a level that was played but earned nothing, which the old job test never had. Done(7, 1f) goes in too, and the check on hidden levels widens to cover Level7Button as well as Level5Button. The third argument to `Done` for levels 2 and 3 follows how the existing tests use it.

The medal count stays "1 / 5", along with the other existing assertions such as "Next!" on level 4 and none on level 3. Level 3 is now finished, so I need to confirm that a level finished with no medal doesn't change those counters. The strict "under" comparison should keep level 3 at no medal. I also want a check that level 3 being done doesn't push the reveal one further than the best reached. The reveal must follow the reached value, not whichever levels have records, and the level 7 entry guards that too.

Next is `GlobalProgress_WeighsLevelsTwoGoldFiveTrialsThree`. It checks each weight alone at 0.2, 0.5 and 0.3, then a mixed 0.375. The stats job test already asserts "9.8" from a comment that spells out 2 × levels, 5 × gold and 3 × trials over 10. A wrong single weight would break that figure. What it does not pin is that the weights add up to one. So I'll add a single `DataManager.GetGlobalProgress(52, 52, 14)` equal to 1 inside the stats test, next to the completion text, and drop the separate rule test and its setup.

Two of the other test files are being reshaped the same way. The golem's punch chain moves out of the rage-cost rule into its job test, so the rules file keeps only what isn't covered elsewhere. Changes outside this file need no link back to it.

After the merge, the job test has to pin down a few things. A medal is awarded only strictly under each time, so a time exactly at gold gives silver and exactly at bronze gives nothing. The steles sprite follows whether any medal was earned. Levels reveal up to one past the best reached and never to a stray later record. Full completion comes to 1 within four decimals.